The array that holds the MAC address read back from the saved file has a generic placeholder name, `test`. It is hard to tell what it carries when it is later used to set `My_Target_MAC`. Please give it a name that says it holds the saved MAC, so the network-connect path reads clearly. Behaviour should not change.

In the network-connect branch, the code reads the MAC file into a string array called `test`, or an empty array if the file does not exist. It returns early when that array is empty or its first line is null or empty. Much further down, after the search results are split, `My_Target_MAC` is set from `test[0].ToUpper()`. The name `test` suggests a throwaway debug value, but it is really the MAC saved by an earlier USB connect. That is not obvious at the later use site, far from the read.

I am renaming it to `Saved_MAC`, in the underscore-capitalised style that names like `My_Target_MAC` and `Search_Device_Total_num` use. This is a pure rename. The existence check, the early-return condition and the upper-casing all stay exactly as they are, so there is no new edge case. I still need to confirm that the only references are the declaration, the guard and the `My_Target_MAC` assignment, and that nothing else in that scope already uses `Saved_MAC`. A test only needs to show that connecting with a saved MAC file behaves as it did before.